Once an objective setting has been added, removed, or pruned by CleanUp, GetSettingByID on Objectives can return stale results. It may miss a newly added setting or still return one that was removed. Lookups by ID should always match the current list of settings, since callers rely on this during gameplay.

Objectives keeps its settings in objectiveSettings and also has an objectivesTable that GetSettingByID probably builds lazily from that list and then reuses. AddSetting and RemoveSetting only change the list. CleanUp does the same when it calls RemoveAt inside its loop and sets hasChanges. Because of this, once the table has been built, later changes to the list never reach it. The simplest fix is to set objectivesTable to null at each of these three points, so the next lookup rebuilds it. I prefer this to patching the dictionary in place: rebuilding is cheap, and it avoids keeping two structures in sync by hand. I still need to confirm that GetSettingByID rebuilds when the table is null.

The tests should first call GetSettingByID before any change, so the table gets built and a stale cache would show up. For AddSetting, a lookup of "o3" should return null before the add, the same instance after it, and null again after RemoveSetting. For CleanUp, "o2" should be found before the call and return null after it.